Loading a language file, or switching to another language, leaves the file open until the garbage collector happens to run. Handles pile up with each switch, and the file stays locked meanwhile. The file should be released as soon as reading finishes, even when a read fails.

Both setters open a FileStream on the language file, wrap it in a BinaryReader and read from it: the file-name setter fills m_LangHeaders, and the language setter seeks to the header's m_Position. Neither one closes the stream. The handle is only freed when the stream is finalized, so the file stays locked. If a read throws on a bad file, the stream is orphaned with no way to close it. This fits the wider cleanup of undisposed pens, brushes and Graphics in the custom controls.

I'll make fs a using declaration rather than wrapping the body in a using block. That keeps the indentation as it is, and the stream is disposed when the setter exits, including on an exception. Disposing the stream is enough, because the BinaryReader adds nothing of its own to release. Using declarations need C# 8, so I still need to check the project's language version. A test should set the file and then the language, and afterwards open the same file with FileShare.None without error.